The charge-calculation business methods in this module still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the solution is moving to the LANVOVEXError wrapper. Until this module follows, errors from methods such as GetChgForPatSubPat_ValueFinder, ApplyChargesForPartystatement and FindNoOfChequeDeposit go through a different path from everything around them. Every catch block here should use the new wrapper, with the same method name and gModuleName as today, so error reporting stays uniform across the charge, standing-instruction and account classes. No other behaviour should change.

Each public and private routine in this file follows the same shape. There is a Try block that does the work, often through a CBSData.dChargeCalc instance. Then a Catch ex As Exception block that throws the result of VSTLError(ex, "<method name>", gModuleName). Some routines also have a Finally that sets the working objects to Nothing. The catch blocks to convert are the ones in GetChgForPatSubPat_ValueFinder, AddToLog, CheckFDBalanceForMinimumBalanceCharges, ApplyChargesForPartystatement, GetAgentWiseCollectionForPeriod, GetBrokerageForPeriod, GetGovtBondDepositForPeriod, sChargesApplayAcWithZeroBal and FindNoOfChequeDeposit.

The need is consistency, not a fault in the logic. The same substitution is being made across sibling classes: bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bCustomerDefaults, bRemitTransaction, bAccounts and bAML. There is also a parallel module with the same charge routines under different local names. If this file keeps calling VSTLError, it becomes the odd one out. That would probably keep a dependency on a helper the project is phasing out.

I am changing only the called name and keeping the arguments identical: the caught exception, the literal method name and gModuleName. I could add a local adapter, or leave VSTLError as an alias, but that would hide the rename and make it easy to miss in the next file. A direct call matches what the other classes do. I am not touching the Finally blocks, the early Exit Sub in AddToLog, the single InsertUpdateRecord call on rsPendingChg, or the empty Finally clauses in the period functions. The point is that nothing changes except which helper builds the rethrown exception.

One point needs a look. LANVOVEXError has to be reachable from this file with the same signature and return type as VSTLError: it must take an Exception and two strings, and return something that can be thrown. I assume it is declared in a shared module, as it is for the sibling classes, but I should confirm there is no namespace import the other files have and this one lacks. I should also search the project for any remaining VSTLError calls, including in comments. One sibling file has a comment that names the helper, and that comment should be updated too. Leftovers would defeat the consistency goal.

A test should force a failure inside one or two of these routines, for example by giving the data layer a bad account number in FindNoOfChequeDeposit. It should then assert that the thrown exception comes from the new wrapper and still carries "FindNoOfChequeDeposit" and the module name. A test on ApplyChargesForPartystatement should confirm that the exception still propagates and that the Finally cleanup still runs. The build itself is the other check: a missing or mismatched LANVOVEXError would show up as a compile error.